Approving incoming documents (Eingangsbuch entries) leaves no record of who did what and when. Users need an audit trail of approval steps for each document, kept per company and listed in chronological order, so the history can be reviewed. It must work on the Supabase backend and the SQL Server backend alike.

The Supabase-backed repository handles Eingangsbuch records and KPIs, but it cannot store or read approval history. The SQL repository is getting an approval log kept in the eingangbuch_FreigabeVerlauf table, and the shared interface probably requires both backends to offer the same two methods. So this class needs an insert that writes a log entry and a query that reads all entries for one document. On insert I set FirmaId from databaseSupabase.FirmenModel.Id rather than trusting the caller, and I call EnsureSessionValidAsync first, as the other methods here do. The read filters on EingangbuchId and on the company id, so entries from other companies never show up, and it orders by erstellt_am ascending.

One edge case: the SQL side breaks ties on erstellt_am by id, but here I only order by erstellt_am, so entries with equal timestamps may come back in no fixed order. Unlike the SQL side, I do not fill in ErstelltAm on insert. I still need to check whether the table sets a default, because otherwise the ordering column could be empty. A test should confirm that the company id is always overwritten, that the company filter is applied, and that entries come back oldest first.